Some session state ends up wrong. When the opponent's picture comes from the texture cache or from a finished download, it is assigned straight to the field, which skips whatever the session normally does when the picture changes. When a session is finalized, its user and opponent info objects are cleared even though other code may still be using them. When a session is built from server data and the opponent's score comes before the local player's, the result for that side can be left unset. All three should behave correctly.

In the picture loading path, both the cache hit in the opponent-picture loader and the download success callback write `this.OppnPic` directly. The class has a setter path, `SetOppnPic`, which is probably where change handling lives, perhaps notifying listeners or releasing the previous texture. I want both places to go through `SetOppnPic` so a cached picture and a downloaded one are treated the same. The callback keeps its exact `Texture2D` type check, so anything else, including null, still leaves the picture unchanged.

The finalizer `~RG_Session` only calls `Clear()`, and `Clear` probably clears `userInfo` and `oppnInfo` too. Those objects may be shared, and a finalizer runs at an unpredictable time, so clearing them could wipe data another owner is still using. I could add a flag to `Clear`, but the simplest approach is to set `userInfo` and `oppnInfo` to null in the finalizer before calling `Clear`. The session drops its references without changing the objects. Explicit calls to `Clear` keep their current behavior. I still need to check that `Clear` tolerates those fields being null.

In the constructor that reads the server session, `userName` is only assigned once the loop over `round_scores` reaches the local player's entry. If the opponent's score comes first, it is compared against a stale or empty `userName`, and that side's result can stay unset. The fix is to set `userName` from `RG_AsyncMultiplayer.UserName` before the loop, keeping the assignment that happens when the local player's entry is found. A test should build a session with two scores, opponent first, and check that both results are set. It should also check that a picture arriving from the cache and one arriving from a download both go through the setter.